Only a few console jobs are covered by the UI tests today. The remaining menu jobs need coverage too, driven through the console's own forms: login, discounts, promotions, terminals, products and reservation settings. That coverage has to reuse the existing test login and the existing dialog and database helpers rather than duplicate them. Some of these forms, such as reservation settings, need a database connection that only the main window registers.

The ConsoleJobsTests class logs in as user "1", loads permissions and enters MC in its setup. Its helpers are all private statics. Field reads a member by reflection, Call invokes an event handler with null and EventArgs.Empty, Scalar runs a query against the Console connection, and OnDialog acts on a dialog of type T once its ShowDialog loop runs. I want a second test class in the same "Database" collection that drives the other menu jobs. It should import these helpers with a using static rather than copy them, so I make them internal. Making them public would widen their reach for no gain, and a separate helper class would mean moving code that already works.

The reservation settings form reads its connection from the pool under the key "C1". The main window registers that key, but a test that opens the form directly never creates the main window. So the setup must add "C1" to BELVANIA.ConnectionPool.ConnectionPool using DatabaseHelper.GetDatabaseConnectionString(). I need to check that adding the same key twice is tolerated, because the login test does open MCFrameMain. Tests should then check that rows exist in the database, for example the new discount's value of 15.